Videos whose specifier contains "OCT_3D" are not recognized as panoramic. Only "OTC_3D" is matched today, so those videos play in the wrong space mode. Separately, building the play list crashes when no current video detail is available yet. Both should be handled.

The space-mode detection runs a chain of substring checks on the specifier. The panoramic branch sets SpaceMode.SM_Pano only when the specifier contains "OTC_3D". Content tagged with the spelling "OCT_3D" probably falls through to whatever the chain does after that branch. I'll accept both spellings in the same branch rather than replacing one with the other. Existing content may still carry "OTC_3D", and dropping it would break those videos. The test should pin down that each spelling yields SM_Pano and that the earlier branches, such as "180_", still win when they match first.

In the play-list code, when ps.VideoPlayList is null or has at most one entry, it switches on ud.CurrentVideoDetail.ContainerStype. That throws if CurrentVideoDetail is null, which can probably happen before the detail callback has resolved it. I'll return early in that case, before ps.VideoPlayList is reset, so an existing single-entry list isn't wiped to empty. A test with a null CurrentVideoDetail should confirm there is no exception and the list is left untouched.